Markers on the reverse-link Symbol trace can be left out of range when the reverse-link measurement interval changes. For example, shrinking the interval can leave a marker sitting past the last valid symbol. After any interval change, every marker position should be pulled back into the valid range, so that displayed marker readouts always refer to symbols that actually exist.

`Adjust` in `RLMarkerInSymbolDepInfo` casts the resolver's instigator to `ParameterArrayDepInfo` and returns at once if the cast gives null. The clamp further down therefore only runs when an array parameter triggered the adjustment. A change to the measurement interval is probably not an array dependency, so it exits before the clamp and never corrects any marker. The class also declares its dependency on `MeasIntervalDepInfo`. For a reverse-link marker that is probably the wrong interval, and `RLMeasIntervalDepInfo` is the one it should follow. Otherwise it may not even be notified when the reverse-link interval changes.

I'll drop the early return and make the null check part of the `FakeMarkerTraceArrayDepInfo` condition. That branch indexes `m_markerTraceArray` with `ChangedIndex`, so it must still only run when the instigator is an array dep info. The clamp then runs for every instigator and over all markers. I won't special-case the interval instigator, because the clamp is meant to be unconditional. The sibling dep info in another file has the same early return, so it gets the same fix.

Tests should cover three cases. Reducing the RL interval must clamp a marker at a high symbol. Moving a marker onto the Symbol trace must still reset it to symbol 0. A non-array instigator must not throw.